The report object gives no way to get at what a run produced. Once a report is started under a name and finished, callers need that name's document (its pages and sheet info) for preview, printing and PDF output. A name with nothing behind it should give null, not an error.

Right now the report class tracks the start name (startName), a page total and its own page and template-name lists. The reset method clears those lists and sets the error to ErrorNo.OK. Nothing holds a Document per Report.Start name. Document now carries the output, meaning the ViewData pages, the ReportInfo entries and the in-memory books. So the report needs a keyed store of these, plus a public lookup that preview and print code can call. A plain Dictionary would throw on a missing key. A Documents collection whose indexer gives null for unknown names matches the "無い時は null" contract better. I still need to check that its indexer really behaves that way.

A null name is mapped to "" so unnamed starts share one key. Filling the collection when a report ends is separate work. So is deciding whether the reset should clear or dispose stored documents, and that still needs a look. Tests should check that GetDocument(null) and GetDocument("") return the same document, and that an unknown name returns null.